The rectangular-section resisting-moment form (frmMrRect) already calls a resisting-moment calculation in the EC2 module, but that calculation does not exist. Users who enter concrete and steel grades, steel class, section geometry and top/bottom reinforcement get no result and no calculation note. I want the ULS resisting moment (EC2 rectangular stress block, inclined-branch steel law, class A/B/C) and the SLS moments for concrete stress limited to 0.6·fck and to fcd. Each run should also produce an RTF calculation note like the other modules. The form's concrete list should include C45/55.

The form already calls Calcul_BA_EC2.Moment_Resistant with fck, fcd, fyk, fyd, class, b, ha, Csup, Cinf and the two steel areas. It expects MrELU, MrELS1 and MrELS06 back by reference, along with the usual note_de_calcul, Editeur, msgResult and Verif. The module has no such routine, so this screen has nothing behind it. I'll add it as a Public Sub in the partial module, with the same conventions as the neighbouring calculations: lengths in m, areas in m², stresses in MPa, moments in MN.m.

The safety factors, Es and the per-class k and εuk come from cfg_CalculetteBA.ini through Lecture_Fichier_Cfg_ini, as elsewhere. I stop if Verif comes back false. The class index is used directly in arrays, so I reject anything outside 1 to 3 with a message. I keep the existing convention that fcd = 1000 or fyd = 1000 means "derive from the characteristic value and γ". For concrete, η, λ and εcu3 start at 1, 0.8 and 3.5‰ and are reduced with the EC2 formulas when fck exceeds 50. For steel, I use the inclined top branch: linear up to εyd, then rising towards k·fyd at εuk. Strains are capped at εud = 0.9·εuk. The sign is kept so that steel can work in tension or compression.

For the ULS I use bisection on x between 0 and ha rather than a closed form. The compressed steel stress depends on x, and the inclined branch makes the tension steel stress depend on strain. So there is no single clean equation once both steel layers and both pivots are in play. Below xAB = εcu3/(εcu3+εud)·d I fix the tension strain at εud (pivot A). Above it I fix the concrete strain at εcu3 (pivot B). I compare Fc + Fs2 with Fs1 to decide which half to keep. 100 halvings is far more than enough. MrELU is then taken about the bottom steel: Fc·(d − λx/2) + Fs2·(d − Csup).

Several edge cases matter. When x is smaller than Csup, the top steel strain becomes negative, so the "compression" force Fs2 turns into a tension force. The signed σs handles that. For a very small x, that strain tends to −εud·Csup/d rather than growing, and σs clamps it at εud anyway, so nothing blows up. With no bottom or top steel, the bisection simply drives x towards zero.

For the SLS I avoid a second solver. I call Calcul_Contrainte_Flexion_Simple with a unit moment to get the cracked-section neutral axis, inertia and concrete stress σc1. Because the cracked elastic section is linear, the allowable moments are just 0.6·fck/σc1 and fcd/σc1. The note then lists the hypotheses, the ULS pivot, strain and stress, and both SLS moments. It is written through Ndc_Ecriture under "MrRect".

On the form side, the result display receives MrELS1 and MrELS06 in the wrong order, so I swap them. I still need to check that this matches the parameter order of Affichage_Resultat. The concrete list is also missing C45/55, and the grade is probably looked up by index in that list, so I add it between C40/50 and C50/60.

To test, I would check a singly reinforced section against a hand calculation in pivot B, and a lightly reinforced one that ends up in pivot A. I would try a high-strength concrete to confirm the reduced η, λ and εcu3 values. A case with Csup larger than the ULS neutral axis would confirm that the top steel is taken in tension. I would also confirm that fcd = 1000 resolves to fck/γc, and that MrELS06/MrELS1 equals 0.6·fck/fcd.